The test suite wipes the local check results and check items in several places, and each test class carries its own copy of the same raw delete statement. Tests should share one common way to reset the local records. Then a change to the cleanup only has to be made once, and the test classes can't drift apart.

Today this test class has a private static ClearRecords that runs "delete from t_CheckResult; delete from t_CheckItems;" through SqlData.CreateInstance(). Other test classes inline that same ExecuteNonQuery call after LocalDb.Ensure(). That covers the HL7 join setup and the tests that also call MySqlDb.Clear on the remote tables. So the knowledge of which local tables hold records is copied around the suite. If one copy misses a table, the tests start sharing leftover rows and fail in order-dependent ways.

LocalDb already owns the local database setup through Ensure, so a public static ClearRecords belongs there, next to it. I'll delete the private helper here and call LocalDb.ClearRecords() in CaseInformationIsSavedAndReadBack and in the query-by-name test. The inline calls in the other classes get the same swap. The SQL stays exactly the same, so the tests should behave as before. What still needs checking is that every caller keeps running Ensure first, or otherwise has the tables in place, before the clear runs.